The code carries redundant casts and throwaway temporaries: a `Cast<Transform>()` on a figure's block array that is probably already typed, and a local that only exists to be returned. This clutter hides intent and draws analyser warnings. The code should read cleanly with the same behaviour.

When the figure is dragged, the code collects `field.figure.blockArray`, calls `Cast<Transform>()` on it, and orders it with `OrderByDescending(v => v == takedFigureBlock)` so the taken block lands at index 0. That ordering then anchors the offset through `blocks[0].localPosition`. `blockArray` is probably already a typed collection of `Transform`, which would make the `Cast` a no-op. I'll drop it, and the compiler will confirm the element type: the `localPosition` access needs `Transform`. The raycast helper assigns `hit.transform.gameObject` to a local and returns it the next line, so I'll return it directly. The early `return null` when nothing is hit stays as it is.

This is the same pass as the other files, where casts on `Instantiate`, numeric widening, `Vector3`-to-`Vector2` conversions and `GetValue` on the grid are replaced with implicit conversions or indexers. A test should pin down two things. First, the taken block is still first after ordering, so drag offsets are unchanged. Second, picking returns the same object, or null when nothing is hit.